UnityAdManager passes bare numbers (9044 and 2) when it closes the progress alert and when it reports that a video isn't ready. Readers can't tell what these values mean, and they can drift from the shared definitions in _ConstData. The calls should use the project's named values instead.

UnityAdManager inherits from _ConstData. Even so, it closes the progress popup with AlertPopupOFF(9044). When the ad isn't initialized or ready, it calls AlertPopupSwitch(2, "The video is not available yet. Try again later"). Both numbers are magic values. If the definitions in _ConstData change, these calls silently stop matching. The same cleanup is happening in SaveManager, where 50101 becomes _ConstData.MINION_TYPE_SECURITY.

Since the class derives from _ConstData, I can use GAME_STATE_FREE_AD and GAME_POPUP_TYPE_PROGRESS unqualified. I could add local constants in this class instead, but that would duplicate the shared table. I need to confirm that GAME_STATE_FREE_AD really equals 9044 and GAME_POPUP_TYPE_PROGRESS equals 2. Otherwise behaviour changes: the wrong popup gets dismissed, or the wrong popup type shows the message. A quick check should pin down that the ad flow still hides the progress alert before Advertisement.Show, and still shows the not-available alert when the ad isn't ready.